Destroying an animated object mid-animation should not break AnimMaster. Today, destroying the camera during an orthographic-size animation can throw instead of stopping. A move that waits at its end can touch a destroyed object, or handle its lost or interrupted state again, instead of reporting it lost exactly once. Callers rely on those lost and stop notifications being accurate.

In the orthographic-size coroutine, the per-frame check passes cam.gameObject to ObjectIsNull. Once the camera is destroyed, reading gameObject from it probably throws rather than yielding null. So the guard never gets to report the loss. I'll pass null when cam itself is null, so ObjectIsNull sees a missing object and the loop breaks cleanly.

In MoveTo with waitOnStart false, the wait happens after the moving loop. The moving loop already breaks on ObjectIsNull or Interrupt, and those calls probably free the ID. Yet the code after the loop calls ObjectIsNull and Interrupt again before waiting, which may re-run their side effects for an ID that is already released. Worse, after the wait it checks only usedID.Contains(ID) before touching go.transform. An object destroyed during the end wait would then throw and never be reported. I'd rather key both steps on usedID: wait only if the ID is still live, and finalise only if it is still live and ObjectIsNull says go survived. That call also covers the end-wait window. The test should destroy an object moving with an end wait and assert it appears once in lost, never in stopped.